Applying a chamfer in the Inventor add-in crashes with a null reference when the chamfer distance cannot be cut from one of the adjacent lines, for example when a line is too short. Instead, the chamfer should be reported as not applied, without throwing an exception.

In the chamfer code, the two lines are shortened with ShapeUtils.GetCuttedLine using chamferTransform.Distance. The results are then used right away: cuttedLine1.Points[0] and Points[1] are converted through transformService.ConvertBoardPointToPoint2d and passed to CreateSketchLine. GetCuttedLine probably returns null when the distance cannot be cut from the line, most likely when the line is shorter than or equal to the distance. Either result being null leads to a NullReferenceException.

The method already returns bool, so I return false as soon as either cut line is null. I do this before any sketch lines are created, so nothing is left half-built in the sketch. Throwing an exception or clamping the distance would change what the user asked for, while returning false matches how the method already reports failure. I still need to check that callers handle false sensibly. A test should chamfer a segment shorter than the distance and assert a false return with no exception and no new sketch lines. It should also cover each of the two lines being the short one.